When I pick a list command (the right-click variant of the list option, probably listd) and run a batch on a system that has extra folders, the extra folders do not get the command I chose. Files that only that command finds, such as ones in a subfolder of an extra folder, never reach the Have list. Extra folders should run exactly the user's command.

For any mode other than scan or scannew, the Go path first calls viewList("fillMiss") to build the missing list. viewList runs its own process through the shared myProcess and myProcessStartInfo fields and leaves them holding that list run. The later runs in each extra folder reuse those fields, so they repeat the internal list pass instead of the user's command. I could rework viewList to use locals, but its "showall" path also depends on those fields. The narrower fix is to save both fields before the call and put them back after it. While in viewList, I also want to read StandardOutput to its end before WaitForExit. The list comes from the file the tool writes, but an unread full pipe could stall the tool.

The test should pin the symptom down. It selects the right-click list variant with a right-button MouseDown on listRB, then checks list and batch mode. It places g.bin only in a subfolder of the extra folder, which only the user's command would find. Then it reads SNESHave.txt and checks the result, keeping the existing check that the callback runs on the window thread.